When a new round of the Lucky Streak event starts (the server lists the event again under a new activity id), the controller that is already running starts again for that round. From then on, the awards given in a level and the "got rewards" tracking event should belong to the new round. They should follow the streak held before the level, and the tracking should carry the new round's id rather than the previous one. We need to be sure a second round behaves exactly like the first, so that rewards and analytics stay right across rounds.

Today the Lucky Streak tests only know one round. Start feeds a fixed server listing for activity 301 through UseServerData and waits until "Tracker.TrackOpenLS(301)" has been logged. AwardsInALevelFollowTheStreakBeforeIt then checks three streak values (2, 0 and 9). For each it checks GetStreakCount, the award list from GetAwards, and that "Tracker.TrackGotLSRewards(tier, 301)" was logged. The 301 is hard-coded in that assertion, so nothing checks how the controller acts when the same event comes back as a new round. A restarted controller probably keeps stale round data, such as the old config id used in tracking, and that is what I want to pin down.

I am moving the listing JSON into a constant so I can derive a second round from it. Replacing "301" with the round number is enough: the other numbers in the string (the start and end times and the 1440 duration) do not contain "301", so only activityID changes. I am also adding a round parameter to the theory rather than writing a separate test. The award and tier expectations for a streak of 9 are the same in both rounds, so one extra InlineData row with round 302 states that a new round must not change them. The tracking assertion then builds its expected text from the round.

For the 302 case I am staying with the controller and scene that Start already set up. I list the new round, call ActivityManager.Instance.RequestActivityList() and run 50 frames so the controller picks up the new round and starts again. Only after that do I set Model.streakCount. That order makes sure the streak under test is the one the level sees, not something reset or carried over by the restart. I do not wait for a TrackOpenLS(302) log line, because the fixed frame budget should be enough. If it proves flaky, waiting on that log line is the fallback.

The production side still needs a look. Whatever the controller reads for its config and round id when it restarts must be refreshed from the new listing. Otherwise both GetAwards and TrackGotLSRewards may still refer to 301. The test pins down both things: the awards for the new round, and the round id in the tracking line.